GetRecentlyUsedRemoteConfigs enumerates the config usage dictionary while IncreaseConfigUsage can modify it from another thread. A concurrent update can break the enumeration or produce inconsistent results. Reading the recently used remote configs for a server should be consistent with concurrent usage updates.

IncreaseConfigUsage already locks on ConfigUsageList while it checks ContainsKey and adds or updates entries. Its comment says the readers below take no lock. GetRecentlyUsedRemoteConfigs walks ConfigUsageList.Values with no lock at all. If an insert happens during that foreach, the Dictionary enumerator can throw, or the loop can see a half-updated state. The fix is to take the same lock around the whole foreach in GetRecentlyUsedRemoteConfigs. The result dictionary is local, so building it inside the lock is fine. I keep the dictionary itself as the lock object because that is what the writer uses. Adding a separate lock object would mean touching IncreaseConfigUsage too.

Only this reader gets the lock for now, so the comment in IncreaseConfigUsage needs rewording. It should no longer say readers take no lock; it should say that not every reader does. Any other readers of ConfigUsageList still need a look. A test should call IncreaseConfigUsage with new GUIDs on one thread while repeatedly calling GetRecentlyUsedRemoteConfigs on another. It should pin down that no enumeration exception is thrown.